On Mono, the database window's entry grid shows rows with no cell text at all, so users cannot read any entries. On .NET it works fine. The grid should show its contents, ordered by name, on Mono as well. The user's chosen sort should still be kept on .NET.

At present InitDataGridViewHeader ends by sorting dgvMain on the "Name" column, ascending. When content is rebound, the code sets dgvMain.DataSource to the DataTable. If a column index was saved, it then calls dgvMain.Sort again with the previous direction. On Mono, calling DataGridView.Sort on a bound table leaves the cells empty. Rows are there, but no text is drawn. So the grid's own Sort has to be avoided when running on Mono.

I'll detect Mono once, in a static readonly field, by checking Type.GetType("Mono.Runtime"). On Mono I'll skip both Sort calls. Instead I'll set dt.DefaultView.Sort to "Name" before binding, so the data arrives already ordered. The downside is that on Mono the user's last column and direction are not kept; only name order survives a reload. .NET behaviour stays the same. A test on Mono should check that cells show text and that rows come in name order.